The spawner's boss countdown field is misspelled as "boosTimer", which makes the boss-spawning logic harder to read and search for. It should be spelled correctly so its purpose is obvious at a glance. This is a readability fix only: enemy and boss spawning should keep working exactly as it does now.

In MasterIniter, boosTimer counts down the time until the next boss spawn. It starts at zero, is reduced by Time.deltaTime each Update, and when it drops below zero the code casts a ray down from a random point within range. On a hit it resets the timer to 20*(1 + Master.masterNumber*0.1f) and instantiates the boss. The name is simply a typo for bossTimer. I am renaming it in place, at the declaration, the decrement, the comparison and the reset, and leaving the logic alone.

Because the field is private and not marked [SerializeField], Unity does not store it in scenes or prefabs. Renaming it loses no saved inspector values, so I don't need FormerlySerializedAs. Being private, it can only be referenced inside this class, though a quick project search for the old spelling is cheap. A test only needs to confirm behaviour is unchanged: a boss still spawns on the first frame and then waits the same reset interval.